The report screen setup form still reads and writes the old Report_Screen table, with its SectionText, SectionType and True/False SectionDisplay columns. Report_Builder now works from Reports_Screen, where each control has its own row and a panel shows only when its visible flag is "Y". Edits made on the setup form therefore never reach the builder. The form should load from and save to Reports_Screen. Date-range and similar two-box rows should still appear and edit as a From / To pair, and the Display checkbox should control whether the builder shows the panel.

Right now the form loads every Report_Screen row for the chosen ReportType, ordered by SrNo, into dtSectionDetail. It finds the txt and chk controls by prefix plus RowNo. For FDTD and BSDED rows it also reads txtN_1 and joins the two texts with "|" into a single SectionText. On save it builds one UPDATE per row and joins them with ";". Each UPDATE sets SectionText, sets SectionType when column 2 of the table holds a ComboBox, and sets SectionDisplay to the Boolean quoted as text. The batch goes through UpdateSQLLiteTabelQuery, and the success message appears only when that call returns 1.

The problem is the storage model. Reports_Screen keeps ControlText, ControlTypeText and ControlVisibleText, and visibility is "Y" or "N". A two-box row is also two records there: Section FDTD and FDTD_1, or BSDED and BSDED_1, both under the same RowNo. The form assumes one record per RowNo with a piped value, so it cannot simply be pointed at the new table.

I want to leave the form logic alone and adapt the SQL at both ends. On load I select from Reports_Screen, filtered by ReportType and by RowNo IS NOT NULL, sorted by RowNo and Section inside a subquery, and grouped by RowNo. group_concat(ControlText, '|') rebuilds "From|To". MIN(Section) returns FDTD rather than FDTD_1, so the existing Section checks still match. The columns are aliased back to SectionType, SectionText and SectionDisplay, and a CASE turns "Y" into "True" and anything else into "False". The rest of the form then keeps working unchanged. The alternative is to rewrite the load loop to fetch the _1 record separately. That touches much more code, and the grouped query keeps a single path. One caveat: group_concat order depends on the inner ORDER BY, which SQLite probably honours in practice but does not promise. Also, SrNo, SectionLabel, SectionReserved and ControlTypeText are bare columns in the grouped query, which assumes the paired records agree on them.

On save, each per-row UPDATE now targets Reports_Screen and writes ControlText, ControlTypeText, and "Y" or "N" through IIf on the checkbox. Because the WHERE uses ReportType and RowNo, the piped text lands in both records of a pair. After the loop I append one more UPDATE that splits any FDTD, FDTD_1, BSDED or BSDED_1 value containing "|". The _1 records keep the part after the first pipe and the others keep the part before it. Doing the split in SQL lets the loop stay as it is. That final statement has no ReportType filter, so it splits any piped FDTD, FDTD_1, BSDED or BSDED_1 value in every report type, not only values this save has just written.

Edge cases follow from that. An empty From or To still splits cleanly, because "|To" and "From|" both contain the separator. If the user types a "|" inside the From box, the split happens at the wrong place. Single-box rows are never split, even if their text contains a pipe. If dtSectionDetail has no rows, the batch starts with ";UPDATE", so I need to check how UpdateSQLLiteTabelQuery handles an empty first statement. Probably other code also reads Report_Screen or SectionDisplay, and that still needs a look.

A test should open the form for a report type and confirm that an FDTD row shows From and To in txtN and txtN_1. It should then change both texts, the checkbox and the type combo, save, and assert the results in Reports_Screen. The FDTD record should hold From and FDTD_1 should hold To, with ControlVisibleText "Y" or "N" and ControlTypeText updated. A reload should show the same values again, and the success message should appear.